Three test classes each repeat the same loop for the module settings-control test: get a client wrapper, list the user modules, filter them, edit and save each one, and check that none is missing. The copies already differ in how they match modules. I want one shared way to run this check, so each test only names its modules.

Today this test builds a list of namespace names ("Nordavo", "Ixnetor", "PrineTo", "MirerelSubscription", "Evnolin"). It picks the user modules whose namespace is exactly "Connector.Modules.<name>.Core". After each save it drops a name with a `Contains("." + n + ".")` check, then asserts the list is empty. The sibling test for m002 drops names by exact namespace equality. The third test matches by the assembly of settings types and asserts a count of 5. Because the rule differs in each copy, a change to one copy can drift from the others.

I'll move the wrapper, the module lookup and the per-module edit-and-save into `EditAndSave`. It will take the account and the settings types as `params Type[]`. Matching by the settings type's assembly avoids fragile namespace strings such as "MirerelSubscription". This probably assumes each settings type lives in the same assembly as its module, which still needs a check for `MirerelSettings`. The helper will assert that the number of modules found equals the number of types given. That keeps the test's guarantee that every named module is found and has its own settings. It also makes an assembly holding two matching modules fail loudly. All three callers change together.